The stage select screen's code is hard to follow because its names don't say what they hold. The scroll panel is called "active". The current page number is called "offset", as if it were a pixel offset. The ad callback is called "closethis". Temporary parse results are called "temp". A page transform is called "stage". This slows down anyone fixing paging or dot-indicator bugs. I want these names to describe their contents, and a few redundant conversions tidied, with no change to how the screen behaves. Related renames in the in-game state and view should stay consistent.

This state tracks which page of the stage grid is visible, and it uses that page to drive the ellipse dots and to collect stage items. The naming fights that logic. The UIPanel under the active scroll panel is stored in a field called `active`. The integer computed from `clipOffset.x / 640` is called `offset`, although it is a page index clamped to 0..5, and it is used to index both `EllipseList` and the grid's children. Its remembered copy is `cachedOffset`. When I read the code that compares `cachedClip` (a real clip offset) with `active.clipOffset.x` and then sets `offset`, it looks as if both are offsets, and they aren't. So I'll rename them to `activePanel`, `pageIndex` and `cachedPageIndex`. The comments that mention them need the same update.

`cachedPageIndex` is public, so other code might read or write `cachedOffset`. Before renaming it I still need to search the project for references, including any serialized or inspector use, because a public field rename can silently drop serialized values. If nothing outside uses it, the rename is safe to apply.

The ad callback `closethis(string status)` does nothing. Its name suggests it closes something, but it only exists to satisfy the `ShowAds` delegate signature. I'll call it `IgnoreAdResult`. The in-game state has its own `closethis`, used for the same purpose at the undo counter and the every-tenth-stage ad. It should get the same name so the pattern reads identically in both places, and the comment that mentions `closethis` there should say the result is ignored. While in those files, I'll rename `stageToActivate`, which just mirrors `_gManager.loadedStage`, to match its source. I'll give `bc` a readable name. The view's `PANEL_ENDSCREEN` and `_bottomAnchorEndScreen` are misnamed enough to carry "despite the name" comments, so renaming them lets those caveats go.

The local names get the same treatment. `temp` from `go.name.Split('_')` becomes `nameParts`. `stageNum` holds a button GameObject, not a number, so it becomes `stageButton`. The Transform `stage` in the item-collection method is a grid page, so it becomes `page`, which also keeps it from being confused with the parsed `stage` int elsewhere. The coroutine parameter `scrollMode` is a scroll panel GameObject, so it becomes `scrollPanel`. The parsing itself is unchanged: a name without an underscore still throws, and that behaviour stays as is.

There are also small redundancies. `itemChild` is already a Transform, so `itemChild.gameObject.transform.localScale` can be just `itemChild.localScale`. `ScrollViewPanel` is assigned straight into the GameObject field `activeScrollPanel`, and `ImgEllipse` is already passed unwrapped to the tween helpers. So the `.gameObject` calls on both in the tween calls add nothing, and I'll drop them. None of this should alter behaviour. The clamp to 0..5, the ceil/floor rounding by scroll direction, the fallback to the cached page when `pageIndex` exceeds the grid's child count, and the stage-25 spring target all stay the same.

Since the change is purely cosmetic, a test should pin down behaviour rather than names. Scrolling right past a boundary (clipOffset 700) should light dot 2, and scrolling left from the same point should light dot 1. An unchanged clip offset should keep the previous page. A page index beyond the grid's pages should reuse the cached page's items. The ad should still fire at the same stage counts in both states. The project should also compile with no stale references to the old names.